The web-form helper code is full of casts that do nothing. Results of CreateElement are cast to IHTMLElement, an element already typed IHTMLElement is cast to itself, and a Hashtable is cast to IDictionary before it is passed on to an overload. These casts clutter the code, draw analyzer warnings, and make readers wonder whether some conversion matters. The redundant casts should go, here and in related files, with no change in behavior: the same elements get created and the same serialization overloads get called.

In CreateHTMLElement, both overloads call doc2.CreateElement("span") and cast the result to IHTMLElement. The tag-replacing routine does the same with doc.CreateElement(tagName), and in its else branch it assigns elem to elem2 through an (IHTMLElement) cast. Dropping them compiles only if CreateElement on IHTMLDocument2 already returns IHTMLElement in this project's interop declaration, and elem is evidently already typed IHTMLElement, so that cast adds nothing. Before removing them, I still need to check the CreateElement signature. If it returned object, dropping the cast would fail to compile rather than quietly change anything. The casts that really are needed stay: GetDocument to IHTMLDocument2, and the IHTMLDOMNode casts used for replaceNode.

The Hashtable wrappers around SerializeToHtml are the part where removing a cast could change behavior. Each one takes a Hashtable and forwards it with (IDictionary)props plus a string attribute name. With the cast gone, overload resolution has to land on the (IHTMLElement, IDictionary, string) overload. It will, as long as no overload takes (IHTMLElement, Hashtable, string). If one did, the call would bind to it, and if that overload itself forwards, it could recurse. The visible Hashtable overloads have signatures (elem, props) and (elem, props, int), so a string third argument cannot bind to the int one. I still need to confirm across the class that no (Hashtable, string) variant exists. I also leave the SerializeFromHtml wrappers alone unless they carry the same kind of cast.

Other files get the same treatment in the same spirit. The rule is to remove a cast only where the expression already has the target type, or where removing it leaves overload binding unchanged. There is no new behavior for a test to cover. The useful checks are a clean build, and an existing or simple test showing that SerializeToHtml with a Hashtable still writes the expected attributes, both for PROP_ATT_NAME and for a column index through ColumnPropName.